In the Cthulhu standard combat round, damage never reaches the top of its range. A monster with DMIN 2 and DMAX 5 only deals 2 to 4, and players never hit for their DAMAGEVALUEMAX. The maximum should be a possible roll for both sides, so that configured damage ranges mean what adventure authors write.

Today the round processor reads DMIN and DMAX from the first monster, or DAMAGEVALUEMIN and DAMAGEVALUEMAX from the first player, and rolls with new Random().Next(minDamage, maxDamage). Random.Next treats its upper bound as exclusive, so the maximum is never produced. The existing comment even documents this ("2 to 5 gives 2, 3 or 4"), but I don't think that was intended. The attribute names say "max", and a range of 1 to 1 is only spared by Next returning its lower bound when the two bounds are equal. The fix is to pass maxDamage + 1 in both branches and rewrite the comment to match. I keep the per-call Random as it is, since changing how random numbers are sourced is a separate concern.

Both branches need the change, or one side stays short. A test should set both ranges to 1..2, alternate which side attacks over many rounds, and assert that 2 shows up in both the damage taken and the damage dealt.